Several helpers behind the main window hand back loose tuples whose member names don't match each other or the rest of the code. The recipe search yields `item`/`recipe`, goal parts and the shopping list use lowercase `item`/`need`, and a quality grade's filter value sits in a member called `Quality`. Everywhere else the code uses capitalised, named members. These should become clearly named members so each result says what it holds: the product, the recipe, the needed count, the grade key. Separately, when an item is added to a multi-item farming goal, the amount prompt should open already filled in with 10.

In the craft and drop views of `MainWindow`, several results come back as tuples with lowercase, loosely chosen names. The quality filter chips read `g.Label` and `g.Quality` from each entry of `Grades`. The value is really a filter key: an empty string means "every grade", gets the `Ink` brush instead of a grade colour, and is compared against `_quality` to pick `Chosen` or `Dull`. `_recipes.Find` yields pairs read as `p.item` and `p.recipe`. `_recipes.Shopping` yields `p.item` and `p.need`, where `need` is a count. `goal.Parts()` also exposes a lowercase `need`, which is summed into `goal.Target`. These names don't match the capitalised style of everything around them, and `need` means different things in different places.

The plan is to give these results proper named members and update this file to use them. A grade entry gets `Key`, since the member is a filter key that happens to be empty for "all". A search hit gets `Product` and `Recipe`, because the item is the thing the recipe makes. A shopping line gets `Item` and `Count`. A goal part gets `Need`. I also need to check where `Grades` is defined and how `Find`, `Shopping` and `Parts` build their results. Those probably become small records, and their declarations change along with this file. `_market.Value(shop, _prices)` takes the shopping list directly, so its parameter type has to follow the new element type. The same cleanup is going on elsewhere in the window, where region entries are now matched by `Id`, so this fits with that work.

I could keep the tuples and deconstruct them at each call site. That would hide the naming problem instead of fixing it, and `Find`'s result also goes through `DistinctBy(f => f.Id)` after projection, so named members read better there. Renaming the members at the source means every caller agrees on one set of names.

The behaviour must not change. The empty key must still mean "show all" and still get the `Ink` brush. The quality match that ignores case is untouched. In the search, the result text still chooses between the `cs356` crit note and the `cs357` made-count note using `Recipes.ByCrit(p.Recipe, p.Product)` and `Recipe.Made > 1`, and the name still falls back to the raw id when `_names.ItemName` returns null. In the shopping list, the "×" count is formatted through `Count(...)`, and the name falls back to `cs016` with the id.

The one real behaviour change is in the handler that adds a line to a goal. `AmountWindow` is now given a third argument, 10. Probably that is the starting amount the prompt shows, so the user can confirm a typical quantity quickly. I need to confirm that the constructor accepts it and what it does with it. Around that call the goal logic stays as it is. It reuses `_goal` when `IsMulti`, otherwise starts a new `FarmGoal` of kind `Item`. It removes any earlier entry for the same `ItemId` before adding the new one, then recomputes `Target` as the sum of `Need` over all parts, so a replaced amount is not counted twice.

Tests should pin down a few things. Adding the same item twice with different amounts leaves one part and a `Target` equal to the latest amount plus the other parts. The shopping rows' counts equal the `Count` members `Shopping` returns, and the market total still reads from the same list. The grade chip with an empty key gets the ink brush and is marked chosen when `_quality` is empty. The amount prompt starts at 10.